The deep-link tests only pass because each one polls for the expected screen. A link's work runs on a pool thread that the test host's idle check can miss, so after `Launch` (and after some clicks) the screen has often not changed yet. Each test class carries its own copy of a sleep-and-retry helper to cover this.

I want the host to settle link-driven work before control returns to the test, so a test can assert the current activity straight away. Polling hides races, can add delay to every run, and makes a real hang look like a slow screen.

Today two test classes each define a private `WaitFor(activity)` helper. It loops up to 100 times while `Activity` is not the expected name. Each pass sleeps 50 ms and calls `Host.RunUntilIdle(Host.Timeout)`, and the helper then asserts equality. Every deep-link test calls it right after `Launch`. The scheduled-visit test also calls it after `Host.Click("btnCreateAccount")`. The comment on both copies names the cause: the link's work runs on a pool thread that the host's idle check can miss.

So the real defect is in how the host decides it is idle, not in the tests. `RunUntilIdle` probably returns once the UI queue is empty, even while a background task started by link handling is still running. When that task later posts the navigation, the test has already moved on.

One option is to keep the helper and move it into a shared base so it stops being duplicated. I don't want that. Every new test would still have to remember to call it, and a screen that never arrives would still cost the full retry budget before failing. It also treats the host's gap as normal. Instead, the host side, which I still need to look at, should count that pool-thread work as pending. Then `Launch` and `Click` return only after it has finished and its posted UI work has run. With that in place, both helpers go away and each call site becomes a plain `Assert.Equal("<Activity>", Activity)`.

Several cases need care:
- The Epic test launches three links in a row: an unknown `iss` that should land on `LoginActivity` with "Unknown identity provider.", then a known one reaching `HomeActivity`, then `epicdirectlaunch`. Each launch has to be fully settled before the next one starts, or state from the previous flow could leak across.
- The SDK link test checks `Host.LastToast` right after the activity assert, so toasts raised from that background work must also be flushed by the time `Launch` returns.
- The invite test in the other class uses the same pattern and needs the same direct assert.
- Any background work that faults should surface as a failure rather than a silent idle.

The tests themselves then pin the behaviour. With no sleeps or retries, the activity, the screen text, the server records and the toast must all be correct immediately after `Launch` or `Click`. If the host ever regresses, these assertions fail at once instead of being masked by polling. I'll run the whole link suite several times to make sure nothing is still racing.